The local that receives the byte count from readRawImage is called iLensSize. The name suggests something about the lens database, when it really holds the uncompressed image size that gets stored per window and later used by dumpInputImage. Rename it so readers are not misled.

Right now readRawImage takes fileInfo, sLensDatabasePath, rawImageInfo and pObjectPixelBuffer, and it writes a byte count back through a ref Int32. The switch on iLastActiveWindowNo copies that count into m_iInputImageSize1, 2 or 3. The comment already says the value is the number of bytes left in the surface, and that dumpInputImage writes exactly that many when the window is swapped out. The name iLensSize sits right next to sLensDatabasePath, so it reads as if it describes the lens data, and that is misleading. I'll rename it iUnCompSize to match what it holds.

This is a rename only. It touches the declaration, the comment, the ref argument and the three assignments, and behaviour does not change. The local is not used outside this block, so nothing else needs editing. No new test is needed; the existing window-swap tests should still pass as they are.